In GetIdentity, the working matrix that the polynomial-fit setup builds is called `temp`. The name hides what the matrix actually holds: sums of powers of the sample index, laid out along anti-diagonals. That same matrix is then reduced in place while the identity/inverse result is filled in. Anyone reading or maintaining this routine has to work out its meaning from the loops. Please give it a name that says what it contains, so the elimination step reads clearly. Behaviour and results must stay exactly the same.

The method allocates a powerNum by powerNum array named `temp`. The two nested loops then walk the anti-diagonals and add `vPow` into it, multiplying `vPow` by `vCount` as they go. The first loop covers powers up to polySize and the second covers the higher powers in the lower-right half. After that, a Gauss–Jordan style pass runs over the same array. It reads a pivot from `temp[i, l]`, stores it (inverted when nonzero) into `ident`, scales row i, and subtracts it from the other rows. So `temp` is not scratch space in any loose sense. It is the normal-equations matrix of power sums, and it becomes the eliminated matrix. The generic name is the whole problem.

I'll rename it to `powerSums` at every use: the allocation, the two accumulation loops, the pivot read, the row scaling, and the elimination update. I'm keeping it a rename only and leaving the loop structure alone. The existing comment warns that `vPow` carries across both loops, so their order matters, and I don't want to touch that. I'm also not splitting the power-sum build from the elimination into separate arrays. That would add an allocation and change nothing observable.

Since `temp` is a local, nothing outside this method needs to change. I should still check that no other variable in this scope is already called `powerSums`. The existing tests on GetIdentity output should pass unchanged. A useful check is a regression case comparing the output to known values for a small sampleCount and polySize, plus the singular case where sampleCount is below polySize+1, which must still give zeros and not infinities.